The test files open with comments that point at tracker issues ("Issue 4", "Issue 5", "Issue 6"), and they use section banners numbered after the original plan or labelled vaguely ("the jobs"). These references mean nothing to a new reader. The comments should just describe what each file and section covers.

WorldMapTests opens with a comment that starts "Issue 4:" and then describes the shipped World1 and World2 maps. Partway through the file, a banner reading "---- the jobs ----" comes just before Start_BuildsEveryMapFromTheSavesWithTheCameraOnWorld1. The issue number ties the file to a planning document that a reader of the code may not have. "The jobs" does not say what the tests under it check. Those tests exercise the map while the game is running: building maps from saves, camera placement and so on. "The map in play" is a clearer name for that section.

I'll keep the description of the world layouts as it is and only drop the "Issue 4:" prefix, so the sentence starts with "The world map". The sibling test files get the same treatment: MenuTests drops "Issue 6:", LevelTests drops "Issue 5:", and the LevelTests section banners lose their "1." to "5." numbering. These edits touch only comments, so no test behaviour changes and no new test is needed. The suite should simply build and pass as before.